A material entry's detail dialog currently only displays the entry. Users cannot pick its material type there. They should be able to choose it from the active material types. Choosing a type should take over that type's purchase price, sales price and currency, the same way picking a new expense type does in an expense entry's detail. This matters because entries are otherwise left with wrong or missing prices. The project's general view already edits a single grid property in a special way, through its customer field and wizard button. That field must keep working exactly as it does today.

Today `ProjektAllgemeines.LiefereAnzeige` wraps a `TProject` in `Kundenfeld`, a `CustomTypeDescriptor`. It copies the project's properties and swaps the one named `Kunde` for `KundeEigenschaft`. `KundeEigenschaft` is a hand-written `PropertyDescriptor`. It reads through the inner descriptor, reports `IsReadOnly` as false, ignores `SetValue` and returns a `KundenEditor` bound to the view. The wizard then sets the customer through `SetzeSelektiertesObjekt`. Anything that is not a project is returned unchanged.

The material entry detail needs the same mechanism: take an object's properties and replace one of them. There it is `TMasterMaterial`, given a converter listing the active types and a `SetValue` that takes over prices and currency. Copying `Kundenfeld` and the whole descriptor boilerplate a second time would be the obvious route, but I would rather move it into `EigenschaftenDetail`. There I add a protected type descriptor that passes every property through a replacement function. I also add a protected base property descriptor that reads and writes through the object's own property. `KundeEigenschaft` then only overrides `SetValue` as a no-op and `GetEditor`. `LiefereAnzeige` becomes a single line, and `System.Collections.Generic` is no longer needed here. The material entries' controller also has to show the new material detail instead of `MaterialeintragDetailErweitert`.

Two behaviours shift, and I need to check both. First, the base descriptor takes `IsReadOnly` from the inner property, where the old one forced it to false. If `TProject.Kunde` turns out to be read-only, the grid may drop the editor button, and `KundeEigenschaft` would then need to override `IsReadOnly` itself. Second, the new wrapper is built for whatever object arrives, not only for a `TProject`. `TypeDescriptor.GetProvider` throws on null, so I need to confirm this view never hands over null or a foreign object.

A test should pin down several things. The project grid still lists the same properties, and `Kunde` still shows its button and opens the wizard. Typing into the customer field still changes nothing. For material entries, choosing a type updates the purchase and sales prices through `BcMaterialeintrag`. The currency changes only when the type has one, and choosing no type is handled.